The property-editor forms pass setting IDs to the property store and the combo-box helpers as bare integers. Every call casts an enum value such as RecProperties.GTagID.CameraPort to int. Because of this, nothing stops an ID from the wrong enum, or any stray number, from reaching GetValue, SetValue, CheckValue, GetArrayLength or AddComboBoxItems. Such a mix-up would only show up as wrong data at run time. The camera-port control setup form should pass its tag ID as the typed enum value, so the compiler catches misuse. Loading, checking and saving must behave exactly as they do now.

Today this form casts RecProperties.GTagID.CameraPort to int in five places. It reads the row count with GetArrayLength on MainApp.PropRec, which throws AdminConsoleException on any non-None result. It fills comboCtrlTarget once with AddComboBoxItems. It reads each row's initial value from the working copy PropRec with GetValue. During the check it runs CheckValue on each combo's internal value. On save it writes each value back with SetValue. The int parameter is the problem: the forms work with several ID enums, and a cast to int hides which one is meant. An ID from another enum, or a wrong constant, would compile without complaint.

The related forms drop the same casts for RecData, PropRecHD600.ValueIds and PropId. So the fix is to drop the casts here too and let these calls take the enum value itself. I am not keeping the casts next to typed entry points, because the casts would keep steering calls to the untyped path and nothing would be gained. I still need to check how the store and CommonForm take the typed value, whether by overloads or by changed signatures. Whichever it is, these calls must reach the same lookup as before. The error handling stays the same: results are still compared with (int)ErrorCode.None, and GeneralError is still cast when the exception is built.

Other forms that still cast tag IDs need the same edit. Any call left passing an int has to either keep compiling with the same meaning or fail loudly. A test should confirm that the number of rows still equals the CameraPort array length. It should confirm that each combo starts with the value from the working copy. It should confirm that an invalid value still stops the check on the failing combo, and that saving writes every row back at its index.